The copy-history deal message in the Java mirror protobuf contracts does not match the Java side's schema for its close details. Field 12 is named "closePositionDetail" here, but the schema now calls it "positionCloseDetails". The C# property, its documentation, the debugger display and the log output all use the old name.

The C# mirror should use the current name everywhere, so that generated contracts, logs and debugging views read the same as the Java definition. This matters because the surrounding messages are also being updated to carry balance and equity data.

Right now ProtoJMDeal declares field 12 as ProtoJMClosePositionDetail with the wire name "closePositionDetail" and the C# property ClosePositionDetail. The class summary says that property is set only for closing deals. The DebuggerDisplay attribute lists it alphabetically between Channel and CreateTimestamp. The Log method writes it under nameof(ClosePositionDetail) without a should-serialize guard. The Java schema now names the field positionCloseDetails, and the summary, display and logs should use that name so they stay consistent.

I will keep the tag number 12 and the message type ProtoJMClosePositionDetail. The binary encoding uses only the tag, so existing payloads still decode. Only the Name string changes, plus the C# property name. I considered keeping the old property and adding an alias, but that would leave two spellings for one field and would drift further from the Java source. A clean rename is better.

The rename affects the DebuggerDisplay string. It must move to its alphabetical place after MoneyDigits and before PositionId, because those attributes are kept sorted. The doc comment also needs the new name. In Log, nameof keeps the logged key in step with the property, and the builder call stays unguarded because the property is a plain reference type. The type ProtoJMClosePositionDetail keeps its name. In the same batch it gains Balance and BalanceVersion, which explains the related work on equity and deposit/withdraw messages.

Every C# caller that reads or sets deal.ClosePositionDetail will stop compiling and needs updating. That probably includes history mappers, copy-history handlers and tests, which I have to find across the solution. Anything that depends on the Name string, such as JSON or text protobuf output or a reflection-based schema comparison, would also see the new name. That is worth checking. A test should round-trip a closing deal through the serializer and confirm PositionCloseDetails comes back intact on tag 12. Another should decode bytes produced with the old contract and confirm the data still lands in the renamed property. A log-output test should assert the key is PositionCloseDetails.